Several collection job settings do not do what their labels say. Copying a job from the job list brings back nothing. "Keep styles" set to off removes class attributes but leaves inline style attributes in place. Pictures get watermarked based on the thumbnail switch, not the watermark switch. In the edit page's preview, start and end markers that contain a line break, as users type them in the boxes, never match the content or the pager, so multi-page articles are not followed. Each setting should act as labelled, both in real runs and in the preview.

Four separate faults sit behind this, and each needs a test that would have caught it. First, `GetCollectItem` guards on the instance's stored `id` being "0" instead of the `ItemID` argument. The list page's copy builds an item as "0" and then asks it to load the source job, so the guard always returns false. The same guard pattern also appears in the xn.collect variant, and both should test the argument. The existing test already stores and reloads a job, so I am extending it: make a `CollectItem("0")`, call `GetCollectItem(id)`, and check that it returns true with the copied name.

Second, the run path applies the watermark loop when `IsThumbnail != "0"`, and the comment next to it even records that gating. The fix is to test `IsWatermark`. I also want a test that pulls the two flags apart: one job with watermark off and thumbnail on, and another the other way round. Then a regression in either direction shows up. To see whether a picture was stamped, the served image has to be known bytes. So the test server needs to answer any `*.png` with a fixed picture, and I can compare the file that `AllPicUrl` points at against it. A solid red 100×100 PNG built with System.Drawing is enough. It has to be regenerated identically for the comparison, which I expect GDI+ to do for the same bitmap. The watermark type lives in a private static `_WatermarkType` on `CMS.Config.Img`. I set it to 1 (picture stamp) by reflection and restore it in a finally block, so other tests are not affected. Whether a stamp image is available under the test site still needs a look. If none is, the "stamped differs" assertion would fail for the wrong reason.

Third, `IsHaveStyle == "0"` calls `RemoveClassTag` in both the business run and the edit preview. I am adding `RemoveStyleTag` beside it, with both sharing one attribute-stripping regex, and pointing both call sites at it. The same run test covers this: the job with `IsHaveStyle=0` must save content starting with a bare `<p>`, and the other job must keep `style="color:red"`.

Fourth, the preview runs `XhtmlSet.ReplaceEnter` on fetched HTML but compares it against raw `ContentLeft`/`ContentRight` and pager markers. Any marker containing CRLF therefore cannot match the normalized text. Normalizing the markers the same way at the content and pager extraction points keeps both sides in one form. Rewriting the fetched text back would not help. The run path may need the same treatment, which still needs a look.

To reuse the fake server, `Serve` becomes an overload taking a `Func<string,string>` from path to page, where null means a 404 page, except for `.png`. The old parameterless form keeps its behaviour for every path except `*.png` by delegating. The preview test serves c1 linking c2 and c3, and c3 also linking c4. That exercises the superset link accumulation: c4 is only discovered after c3 is fetched. Markers get `char(13,10)` appended, while pages contain a bare "\n", so the match depends on `ReplaceEnter` treating both alike.

I drive collect_edit through `Page_Load` and the four "next" button handlers. Then I assert that `txt_ContentGLHTML` holds all four bodies in order with the style attribute stripped. This pins down page following, marker normalization, and style removal in the preview at once.